Gate trade backfill via REST has two problems. Spot trade ids are deduplicated against a set owned by this service rather than the shared aggregation logic. The futures query also sends a "from" time of now when no earliest bound is given, which yields empty or wrong pages. Backfilled trades should dedupe consistently and futures paging should work from the latest trades.

Today the spot REST path filters the returned trades with restTradeIdsSet.Add(t.Id) while holding tradeDataLock. That keeps a per-service id set apart from whatever aggTradeTicksHelper tracks for socket trades. So the REST and live streams can disagree about which ids have been seen, and the same trade may be emitted twice. I want the acceptance decision to go through aggTradeTicksHelper.AcceptId, so one place owns the id state. The lock stays where it is, since the comment says the id set must not change under a socket callback. The local set and any code that clears or resizes it probably need removing or moving into the helper, and that needs checking.

For futures, from is currently DateTime.UtcNow whenever earliestDataUtc is null. A lower bound of now asks for trades after the present, so the first page likely comes back empty. I'll pass from as null always and let to bound the page: null returns the newest trades, and a value pages backward. Tests should cover two things. A trade id seen on the socket must not be re-emitted by REST. A futures request with no earliest bound must return the latest trades.